The product function's Evaluate method in the calc engine is hard to read. Its local names (result, resultNumberStep, args1) do not say what they hold. result is really the current factor, resultNumberStep is the running product, and args1 is the argument just popped from the stack. Rename them so the code reads plainly, and leave the behaviour exactly as it is.

Evaluate pops argumentCount values off the number stack. For each one it checks whether the value is an enumerable reference. If so, it walks the referenced items: it returns the first error it finds, and multiplies every item that converts to a double into an accumulator that starts at 1. A non-reference argument gets the same error check and the same multiply. The accumulator is then returned as an UltraCalcValue. None of that is wrong, but the names hide it. "result" is only the output slot for ToDouble, while the real result is "resultNumberStep". I will rename them to factor and product, and args1 to argument.

This is a rename only. The starting values of 0 and 1, the order of the error checks, and the rule that values failing ToDouble are skipped all stay the same. The names are locals, so nothing outside the method needs to change. Any existing tests of the product function should pass untouched. The cases worth pinning down are an error inside a reference range, a mix of scalar and range arguments, and non-numeric items being ignored.